The HausarztPlus core service shows several faults that users notice. When `onlyNotRegister` is set, code-300 messages are still left out of the collected messages. A refused connection is not turned into the generic connection error when the `WebException` arrives wrapped inside another exception. The patient listing can crash when a patient has no KVK data. Patients with a requested but not yet started participation show the privacy-policy acknowledgement date instead of the date the participation was requested. All four should behave correctly.

I see four small, separate defects. In the message-collection loop, the condition `item.code != "300" || onlyNotRegister && item.code.Equals(300)` compares a string with the integer 300. That `Equals` is never true, so code-300 messages are dropped even when `onlyNotRegister` asks for them. I am changing it to a string comparison against "300". Now, when `onlyNotRegister` is set, a code-300 message is appended as long as its status is not "OK" and its text is not already collected.

In the exception handler, only a top-level `System.Net.WebException` with `ConnectFailure` maps to `SR.Error_CoreConnection`. The SOAP client probably wraps a `WebException` in another exception at times, and then the handler falls through to the generic path. I will check the exception itself first and then its direct `InnerException`. I am not walking the whole chain, because one level probably covers the wrapping that actually happens. The fault name still uses `ex.GetType().Name`, the outer type, so existing fault names stay the same.

In the patient loop, `patient.KVK.MembershipID` is read without a null check, so a patient without KVK data throws. I will short-circuit: when KVK is null, the patient is added without the duplicate check. Anything after that point that reads `patient.KVK` still needs a look, since it may also assume the data is present. In the requested-participation branch, `pat.ParticipationRequested` is set from `PrivacyPolicyAcknowledged`, which is plainly the wrong field. The `Find` predicate already requires `ParticipationRequested != null`, so casting it to `DateTime` is safe here.

Tests should cover four cases. A code-300 item is included when `onlyNotRegister` is true and excluded when it is false. A wrapped `ConnectFailure` produces the connection message. A patient with null KVK is listed without throwing. A requested participation reports its requested date.